The diagram page transform and the export bounds are meant to use the shared unit helpers that convert between pixels, inches and centimeters. Inside the document model, the short name `Drawing.UnitFunctions` does not reliably resolve to those helpers. Documents in inches or centimeters need to render, scale and export correctly.

`ApplyCurrentTransform` applies `Magnification` as a scale transform and then sets the page units for `ParentDocument.MeasurementUnits`. The bounds method converts `Bounds` from the document's units into `DiagramUnits.Pixels` before adding the margin. Both refer to `Drawing.UnitFunctions`. The helper class lives in `Quaratia.Drawing`. From inside `Quaratia.DocumentModel`, the name `Drawing` is looked up in the enclosing namespaces first. It probably binds to something else first, which would make the reference ambiguous or wrong. `Quaratia.Platform.Drawing` also exists, so it still needs a look.

I will write the full name, `Quaratia.Drawing.UnitFunctions`, at each call. I prefer this to a using directive or an alias because it is local and leaves no way to misread the name. The `HtmlUnits` calls in the table object need the same fix. A test should check that an inch document at magnification 2 ends with a PageScale that is 96 times the PageScale it started with. It should also check that 2 inches of bounds convert to 192 pixels.